Some ADQL queries lose parts of their expressions when parsed and written back out. This happens when a function call or a bracket comes after an operator, or when a bracket holds a single term. Examples are "select 1 + sin(a.x) from t a", "select a.x + (a.y) from t a", "where a.x > (a.y)" and "where a.x > 1 and a.y < sin(a.z)". Operands before the call or bracket go missing or end up in the wrong place. Every such query should round-trip unchanged, with brackets kept in the tree, because a silently altered query returns wrong results.

The expression builder keeps a working `stack` of terms and operators, plus `exprStack`, which holds stacks saved when a nested expression or function starts. `OpenExpression` saves the current stack only when it is non-empty. So an open at the start of an expression leaves nothing behind, and opens and closes stop pairing up. A later close can pop a stack that belongs to an outer level. It can also find nothing to pop, so the inner result stays on its own stack and the outer terms are lost. I want every open to save the current stack, even an empty one, so that every close has exactly one stack to return to.

`CloseExpression` returns at once when the stack has fewer than two items. A bracket around a single term, as in "(a.y)", is therefore never closed. Its stack is never folded back into the expression it interrupted, and it never gets a closed-expression wrapper. The fix is to let a single item through when there is a saved stack to return to. I take that item as the whole scalar expression, clear the stack, and let the existing check for a following ")" wrap it. The early return still applies when there is nothing saved. The operator check on the top two slots now runs only when there are at least two items.

Functions are the other half. At present, when folding reaches a function marker alone at the bottom, it completes the function, takes it as the result, and carries on. The ")" wrapping then has to skip function types so the call's own parentheses are not mistaken for a bracket. `CloseFunction` also calls `AddFunction` and `CloseExpression` again after restoring the outer stack. That is the tangle that drops or misplaces operands. I would rather have one owner for each step. Folding completes the function around its argument and returns straight away. `CloseFunction` attaches a one-term argument when there are two items. Then, whenever exactly one item is left and a stack is saved, it restores the interrupted stack and pushes the function onto it, without folding anything further. The outer expression folds later, at its own close. Since folding no longer carries a function it completes on to the wrapping step, the function exclusion there can go. A bracket that really does hold only a call, like "(sin(x))", is then wrapped as a bracket, which is correct.

One alternative is to keep the non-empty guard in `OpenExpression` and try to spot, at close time, whether anything was saved. That puts guessing back into the close path, so I prefer the unconditional push. I should still check the path where `CloseExpression` runs with an empty stack but a non-empty `exprStack`. It now gets past the guards with no scalar expression. I need to be sure the wrapping code and the restore code below it cope with that.

When there are more than two items, `CloseFunction` still hands off to `CloseExpression`. I am rewording its comment, because those items are now just more than a function type holds, not a sign of arithmetic that also completes the function. The summaries of `CloseFunction` and `OpenExpression` need the same update so they describe the new pairing.

The tests should round-trip queries that pin each case. These are a function after an operator, a one-term bracket in a select list and in a comparison, and a function in the second clause of an "and". Also needed are a function inside an arithmetic comparison followed by another clause, nested brackets around a function with an inner sum, and a function in the middle of a chain of additions.